When a toxicology result is edited, its delta-check state should carry over to the result of the same test in the other runs of that same order. The standard result form already does this. Toxicology should find those counterpart results the same way, so both forms agree.

MarkDeltaCheckUpdated takes a ResultToxicology. To mark its counterparts, it has to pick the order whose Id equals the target's OrderId. Then it takes, from that order's Results, the entry with the same TestId. The standard-item form has a private nested helper for this lookup. I'll give the toxicology form an equivalent private sealed class. It holds the target and exposes MatchesOrder and FindMatchingResult over OrderResultEntity. MarkDeltaCheckUpdated can then build one context and pass those methods as predicates. That keeps the two forms parallel and makes the matching rules easy to test.

FindMatchingResult uses FirstOrDefault. If a run has no result for that test, it returns null, and the caller has to skip it and leave the flags untouched. If a run has two results with the same TestId, only the first is used. I'm also adding the EntityFramework.Extensions using, as the other forms do. I still need to check what this file actually uses from that namespace. Tests should cover three things: orders with a different Id are ignored, the same-test result is found, and a missing test yields no change.